Closing the chronothermostat popup, or tearing down the timer graphic, destroys the GameObject but leaves its event subscriptions in place. Later value changes and calendar-day messages still reach handlers for UI that is gone. Closing and reopening should work cleanly without stale callbacks firing or piling up.

In the popup close handler, the code destroys `_popupGfx.item.gameObject`, but that is all it does. `onPopUpValueChangeCallback` stays subscribed to `_chronothermostatNode.onValueChangeCallback`. `_chronothermostatGfxPopUp` and `_popupGfx` still point at destroyed objects, so the `_popupGfx != null` check can pass again on a dead reference. The timer teardown has the same leak: it destroys `_timerGfx` and nulls it, but `onCalendarDaysLogicDataMessage` stays hooked on `scene.logicDataTunnel.onValueChangeCallback`.

I'll unsubscribe at the place where each graphic is destroyed, so the subscription's lifetime matches the graphic's. I'd rather do that than guard inside the handlers against destroyed objects. I check the node for null before unsubscribing in the popup path. The timer path dereferences `_chronothermostatNode.scene` without a check, so I still need to confirm the node is always set when `_timerGfx` exists. A test should open and close the popup, then fire a node value change and a calendar message, and assert that neither handler runs. It should also check that reopening the popup subscribes exactly once.